The page-setup printer dialog does not compile against the current printer-type enum and printer class. It compares against an enum member that no longer exists, and it reaches the driver-name lookup through an instance. The dialog needs to build again and correctly preselect the Windows-driver printer option for existing pages.

When the dialog loads, it picks a radio button from classMyPage.SelectPriType. It compares against enSelectPriType.Windows, but elsewhere the Windows-driver type is now referred to as enSelectPriType.DURAWin. Other places that used Windows or Normal are being moved to DURAWin in the same pass, so the option button mapping should follow. The comment about optPriType_2 being used only for OtherWin in pro mode 1, with everything unmatched falling through to optPriType_3, stays as it is.

The driver check passes this.TorvevexName to clsPrinter_Win.PrinterDriverChk. That name probably belongs to the class, not to the dialog instance, so it should be referenced without this. Whether that resolves to a static member or a constant needs a look. A test should confirm that a page saved with DURAWin checks optPriType_1 and runs SetPrinterView when the driver is found, and that Command still selects optPriType_4.